When a target is deleted in the targets list dialog and the dialog closes, the 3D form's target tree, target checkboxes, legend and chart labels still show the old state, unlike what reopening the file shows. After the dialog closes, every target view should match what a reopen would show.

Today ShowTargetsList opens frmTargetsList and then calls four steps in turn: BuildXTargets for the current project, CreateCheckBoxTargets, DrawAllTargetsOnCharts(True) and ActivateRenderTV. That rebuilds the scene's target objects and the checkboxes. Nothing, though, clears what the old targets left behind, and nothing refreshes the tree. So once a target such as the file's own is deleted in the grid, it probably lingers in the tree, the legend or the labels. Unticking a box may also act on the wrong target, because the indexes no longer line up.

The form probably already has the teardown and rebuild pair that a project load uses, CleanUpTargetsForHawkEye followed by RebuiltTargetsForProject. I want to call those here instead of adding more hand-picked steps. Then the dialog path and the reopen path cannot drift apart. I still need to check that this pair covers the chart redraw and the render activation the old code did. I also need to check that it does not throw when no target exists at all.

The summary comment should say the tree, lists and charts are rebuilt too. The test should delete "Alpha Target" in the list. It should then check that the tree, the boxes (one unticked hides its own target), the legend and the labels match a reopen.